The histogram tests in the transfer-function editor describe each mouse gesture as a hand-written run of press, move and release calls. That is repetitive and inconsistent: drags send a move before the release, while plain clicks skip the move entirely, so clicks are exercised along a path a real mouse seldom takes. I want every gesture in these tests expressed in one uniform, readable way, with a click treated as a drag whose start and end coincide. That makes the tests shorter and keeps them honest about the event sequence the histogram really sees.

Right now the test class has a `Mouse` helper that forwards a single `MouseEventArgs` to a named handler on `histogram` through `Probe.Call`. Each test then strings these calls together by hand. The test that adds a red point at column 200 and drags it to 150 sends `OnMouseDown`, `OnMouseMove` and `OnMouseUp`. The border-deletion test and the clipping test select points with only `OnMouseDown` followed by `OnMouseUp`, with no move between them. The clipping test needs five separate calls to express one click and one drag.

The problem is partly noise and partly fidelity. A real left click on a control usually produces a move at the press position too, so a click test that never touches `OnMouseMove` can pass while the move handler mishandles a zero-length drag, for example by shifting a point or adding one. I would rather every gesture go through the full down–move–up sequence. A click then becomes the degenerate drag in which both ends are the same point. I considered keeping a separate click helper next to a drag helper. That would preserve the asymmetry I want to get rid of, and one private method taking from and to coordinates covers both cases. It stays next to `Mouse` and uses it, so the `Probe.Call` plumbing stays in one place.

The edge case that matters is the zero-length drag. The border test clicks at columns 1 and 398 to select the border points, and at 200 to add a third point. After the rewrite, each of those clicks also sends a move to the same coordinates. The assertions still need to hold: the keys stay `{0, 399}` after the deletes, the count is 3 after the middle click, and the keys return to `{0, 399}` after deleting it. In the clipping test, the first click at (100, 50) must still produce a point at exactly 100. The drag from 200 to (50, 170) must still stop at 102 with alpha 149. If the move handler treats a same-position move as a real drag, these assertions will catch it. The production code probably handles that already, but it is worth checking.

No assertions change. The tests should keep pinning exactly what they pin today: the texture columns after the drag to 150, border points that survive deletion, and a dragged point clamped two columns short of its neighbour with its height clipped. The only difference is that every gesture now includes the move event.